The climbing test checks that slices below the rig get recycled to the top, but only by looking at the pillar's top height. It never shows that slices actually start their rotate-and-fall behaviour. The test should confirm that falling really happens, so a regression there cannot slip through.

Right now the test's last checks are that the camera holder sits at local position (0, 4, 0), that the score is in range, and that the rig has climbed more than 5 units. The final check is that `leftPiller.lastSliceY` has risen above `RingleScene.LowestSliceY + RingleScene.SlicesPerPillar`. That only proves slices were stacked again higher up. It says nothing about how they got there. Restacking could work while the falling step is broken or skipped, and the test would still pass.

I want a direct check that at least one of the left pillar's `sliceScripts` has `isToRotateAndFall` set. `Assert.Contains` with a predicate does this without assuming which slice or how many. I'm checking a flag that probably stays set while a slice is falling or recycling, not a particular position, so the check shouldn't depend on timing. I still need to confirm the flag isn't cleared before this point in the test. The comment should move to the present tense to describe behaviour that is still going on. The restack height check stays as it is.